The options screen and the title screen depend on three tables that are declared but never filled: the per-option value counts and the title background Y positions and speeds. Touching them probably fails on a null table. Saving the floor-damage position into script variables also does not build. Options should cycle through their real value ranges, the title should start cleanly, and the project should compile.

opt_idx_cnt, title_bg_y_tbl and title_bg_spd_tbl are only declared. Nothing fills them, so any code that indexes them probably throws on a null array. For opt_idx_cnt I use the counts the options actually have. The two volumes run 0..100, so each gets 101. Text speed gets 2, pad layout 5, data sending 2 and difficulty 3, where 0 is normal and 2 is hard. Option 3 has no value of its own, so it gets a count of 1, which keeps it valid for any wrap-around or modulo logic. For the title tables, draw_title_init takes three entries from each, and nothing draws the stored values. So zero-filled arrays that are long enough are enough: four shorts for Y and three ints for speed. I could compute the values in an init routine instead, but plain field initialisers keep the arrays non-null from construction, with no ordering risk. I note the reasons in comments.

In the floor-damage save, yuka_dam_posx and yuka_dam_posy are probably wider than short, so storing them into scr_hensu does not compile. I cast them explicitly, the same way yuka_dam_ptn is already cast on the next line. A test should cycle each option past its last value and back to 0. It should also open the title screen without an exception.